The settings screen fails on a machine with no webcam, or when the saved webcam index points past the devices now connected, for example after a camera is unplugged. Opening the screen crashes. So does pressing Stop, saving settings or changing the front-camera resolution. It also crashes when the thumbnail image file has never been written. Therapists should be able to open, use and save this screen with no camera attached. The thumbnail should appear only when one exists, and saved webcam dimensions should stay unchanged when there is no camera to read them from.

Right now the start routine builds a Capture straight from filters.VideoInputDevices[WebCamIndex]. It does this even when that list is empty, which the existing comment admits. It then sets FrameSize and hooks FrameCaptured2 and FrameCaptured to FrameEvent2. After that it unconditionally builds a BitmapImage from SaveFolderWebcam plus "\webcamImage_EXPORT.jpg", and it assumes that file already exists. With no camera, or with fewer cameras than the stored index expects, the indexing throws. On a fresh install the thumbnail file has probably never been written, so the image load fails as well.

The null webcam field then spreads to other code. Stop calls webcam.Stop() unconditionally. The settings-save code reads webcam.FrameSize.Width and Height. cmbWebcamFrontResolutions_SelectionChanged resizes the webcam. I have to guard each of these, because once the start routine can skip creating the Capture, webcam stays null.

I'll only create the Capture when WebCamIndex is in range, checking both that it is >= 0 and below VideoInputDevices.Length. I'll also only set isRunning inside that branch. Stop's snapshot block presumably checks isRunning, so it won't try to grab a frame from a missing device. Only webcam.Stop() itself needs a null-conditional call. I thought about falling back to device 0 when the index is out of range. I'm not doing that, because silently switching to a different camera than the therapist chose is surprising, and an empty preview is more honest. cmbWebcamFront.SelectedIndex is still assigned WebCamIndex afterward. I should check whether an out-of-range index there raises a selection-changed handler that touches the device, but that handler is probably separate.

For the thumbnail, I'll check File.Exists before constructing the BitmapImage and otherwise leave imgFrontWeb empty. When saving, webcamPrimaryIndex is still written from the combo box. The width and height should only be overwritten when a webcam exists, so the therapist's stored size survives a session without a camera. The resolution handler returns early when webcam is null, since there is nothing to apply the size to.

While I'm in the frame handler that writes the thumbnail, I notice it creates a Graphics (saveDrawing) and a Bitmap (size) and never disposes either. Each frame leaks GDI handles, and the JPEG file may stay locked, which could interfere with later saves or with the BitmapImage read. I'll dispose both after Save. Stop's own snapshot path should get the same look, but I'll check its structure before touching it.

Tests should cover a few cases: opening the screen with zero video devices, and with a saved index equal to the device count, without throwing and with isRunning false. Stop should be callable in that state. Saving settings should keep the previous webcamPrimaryWidth and webcamPrimaryHeight. Changing the resolution combo should do nothing. With the thumbnail file absent, imgFrontWeb.Source should stay unset, and once the file exists it should load. With a real device, behaviour should match today's: capture starts, the frame writes the thumbnail, and the size is saved.